The challenge-start code in the online challenge screen and in its script counterpart uses terse, unclear local names (a copy of the call field, a "w" run object, lambda parameters "s"/"wtext", an "rt" list in GetRecord). Readers have to guess what each holds. I want these names to be descriptive, and the two places to stay consistent, with no change in behaviour.

Right now the method that starts a challenge copies this.startChallengeCall into a local named call, builds a WwwRun into w, and passes a result lambda whose parameters are named s and wtext even though it ignores them and always returns "b:2". GetRecord builds a two-element list of zeros in a local called rt. None of this is wrong. The names just say nothing. The local alias for the call adds nothing, because the field isn't reassigned in between. So I'll read this.startChallengeCall directly in both places it's used, and rename w to run and the lambda parameters to script and json. I'm inferring those names from how PerformNetworkScript.Init probably calls the lambda, and that still needs a check against its delegate signature. rt becomes record.

The sibling OnlineStartChallengeScript has the same block, so I'll apply the same renames there to keep the two matching. That copy doesn't send the timing field, and I'll leave that as it is. This is purely a renaming pass. The arguments, their order and the "b:2" result stay the same, so existing behaviour tests should pass unchanged. At most, a test could check that the form fields and the returned record stay as they are now.